The master server's player queue misbehaves under load. When a client asks to join and no game server is registered yet, the retry path loops back through the public add-player entry point. That entry point sees the player already queued and returns without scheduling another attempt, so the player is stuck waiting and never gets server data. Separately, the players dictionary is read and written from thread-pool workers and from the dispatch loop with no coordination, which can corrupt it or throw during enumeration. Players should wait calmly for a server to appear, and concurrent access should be consistent.

Right now `AddPlayer` checks `_Players`, inserts `connId` with a null value, and queues `TryAddPlayer` on the thread pool. When `TryAddPlayer` finds no instance (`iD == null`), it calls `AddPlayer` again. That call sees the key already present and returns early, so no new attempt is queued and the player sits in the dictionary with a null value forever. If it did requeue, it would spin with no delay. Meanwhile, `TryAddPlayer` writes `_Players[index]` on a pool thread, `AddPlayer` mutates the dictionary from whatever thread calls it, and the dispatch method walks `_Players` with foreach and then removes keys. `Dictionary` gives no guarantees for that mix. An enumeration can throw if the collection changes mid-walk, and concurrent writes can corrupt the dictionary.

I'll add a private `_PlayersLock` object and take it around every touch of `_Players`: the check, create and add in `AddPlayer`, the indexed assignment in `TryAddPlayer`, and both the send loop and the removal loop in the dispatch method. `ConcurrentDictionary` would work, but I'd still need the enumerate-then-remove to run as one unit, so a plain lock is simpler. I queue the pool work outside the lock so it never runs while holding it. `Send` will now run inside the lock. That is acceptable as long as `Send` doesn't block for long or re-enter player code, and I should check that. Creating and clearing `ToDelete` stays outside the lock. It is probably only touched by the dispatch method, but I should confirm that.

For the no-server case, `TryAddPlayer` will sleep for 500 ms and then requeue itself with the same state, skipping `AddPlayer` entirely. Sleeping on a pool thread is crude but keeps the backoff simple. I leave the `!ret` branch alone. A test should register a player with no server, add a server later, and assert that the player eventually gets server data. A second test should hammer add and dispatch concurrently without any exceptions.